The parser builds the same var-statement node for `var` declarations inside statement blocks (statement lists, repeat/until bodies, begin/end blocks) as it does elsewhere. Nothing marks these block-level declarations as local, so later stages cannot distinguish them. Block-scoped `var` declarations should produce a dedicated local-variable node, so that locals are treated as locals.

Every place in this parser that sees `Tokens.TokenKind.Var` inside a statement context calls `new VarStatement( Parser )`. That covers the statement-list loop, the repeat body before `until`, the single-statement path that records `keyword` and returns, and the begin/end block switch. Because all of these build the same type as other declarations, a local declaration is indistinguishable once parsed. I am switching each of these four sites to construct a `LocalVarStatement` from the same `Parser`. That keeps the parsing of the declaration itself the same and only changes the node type that downstream code sees. The surrounding control flow (`return` after the single-statement case, `break` in the repeat and begin/end cases) stays untouched.

Another parser location that handles `TokenKind.Var` as a member also moves to `LocalVarStatement`. A related accessor now reads `Names[fIndex]` rather than `Parts`, so the new node's shape probably differs and consumers need a check. Tests should parse `var` inside each of the block forms and assert that the resulting node is a `LocalVarStatement` with the expected names.